Across the scripts there are redundant casts on `Instantiate` results (`(GameObject)`, `as T`), misspelled identifiers such as `limboObsctacles` and `finsihedCallbackIn`, and needless conversions. They clutter the code and draw compiler or IDE noise. The code should read cleanly with behaviour unchanged.

In `RunnerScript`, `SetOutfitHair` casts `Instantiate(hair)` to `GameObject`. The generic `Instantiate` overload already returns the same type as its argument, so the cast adds nothing. In the collision toggle, the local array from `FindObjectsOfType<LimboScript>()` is named `limboObsctacles`, which is misspelled. I can drop the cast and rename the local to `limbos`, which also matches the `hurdles` naming just above. Both edits are purely cosmetic. The loop still calls `Physics.IgnoreCollision` with `!enableCollision` for each limbo collider.

The same cleanup applies elsewhere. `ObjectPoolScript`, `TrackGeneratorScript`, `ShopPanelScript` and `DramemexGamesPanelScript` have the same redundant casts. `DebrisScript` has the `finsihedCallbackIn` parameter typo. The `DramemexGamesPanelScript` loop can type its key directly as `string` instead of converting it with `System.Convert.ToString`. That only holds if `products.Keys` really yields strings, which probably needs a check. No new tests are needed. A compile plus a quick play-through that spawns hair, track sections and pooled objects should confirm nothing changed.